The splash screen's image is held in a local variable named `splahsCanvas`, which is misspelled and also wrong about what it holds: it is the `Splash/image` object, not a canvas. I want a name that says what the variable really is, so readers aren't misled. Scaling behaviour must stay exactly as it is.

The code finds `Splash/image` and sets its `localScale` from `Camera.main.aspect`. The checks run in order. Above 0.63 it gets 1.75, and above 0.7 that is overwritten with 1.95. Below 0.6 it gets 1.47. From 0.6 to 0.63 the image keeps its own scale, as the existing comment says. The local holding the object is called `splahsCanvas`, a typo that also suggests a Canvas when it is really the image. I'm renaming it to `splashImage`, which matches the lookup path. This fits the other small renames going in alongside it, such as `tekstura`, `tekst` and `skala`.

It is a purely local rename, used only inside this method. No thresholds, scale values, or the order of the `if` checks change, so nothing else in the project needs to be touched. A test, if any, should pin the scale for an aspect in each band, for example 0.5, 0.62, 0.65 and 0.8. Each should give the same result before and after.